The "open in browser" action on the news tab opens whatever absolute link an article carries, including file paths, mail links or custom app schemes. It should open only ordinary web pages (http and https) and silently ignore anything else, as it already does for missing links.

Today OnOpenInBrowserClick returns early only when there is no NewsTabViewModel or when Uri.TryCreate with UriKind.Absolute fails on ArticleUrl. Any string that parses as absolute passes that guard and goes on to the launch code below it. That includes file:, mailto: or an arbitrary custom scheme from the feed. On non-Windows systems a rooted path such as "/something" probably also parses as an absolute file URI. So "absolute" is too loose a test for "a web page".

I'll keep the one early-return guard and add a scheme check against Uri.UriSchemeHttp and Uri.UriSchemeHttps. This way every rejected case stays silent, matching the existing no-error behaviour. I won't add a message or a separate validation path. Uri lowercases the scheme, so "HTTPS://…" still matches. The comment above the guard needs updating to say only http and https are launched. Tests should confirm that http and https URLs, including an upper-case scheme, reach the launch step, and that null, relative, file:, mailto: and custom-scheme values do not.